When a unique collection of VertexTriangle3 items takes a range from an array, the uniqueness check looks at the whole source array instead of just the first count items. It also misses duplicates inside the incoming items themselves. As a result, valid inputs can be rejected and duplicates can get in. The check should cover exactly the items being added, including duplicates among them.

Right now, when _data.IsUnique is set, the method runs a foreach over the entire array and calls CheckForDuplicates on each VertexTriangle3. That causes two problems. First, items past count are never added, but a match between one of them and the list still throws. Second, each item is checked only against the existing list, so two equal items among the first count items both get through. I plan to loop i from 0 to count, keep the CheckForDuplicates call, and compare array[i] with every earlier array[j] using ==. On a match it throws BaseNotSupportedException with the message "Unique collections cannot contain duplicate elements." The check still happens before growth or copying, so a rejected call leaves the collection as it was.

The pairwise comparison is quadratic in count. Hashing would depend on how VertexTriangle3 defines equality and hashing, so I'd rather not rely on it without checking. I should also confirm that == means value equality for this type and matches what CheckForDuplicates uses. It is probably worth making that exception text consistent with CheckForDuplicates. Tests should cover three cases: a duplicate only beyond count must not throw, two equal items within the first count must throw, and a count of zero stays a no-op.